The card detail widgets, current exp among them, are full of casts that do nothing: `GameObject.Find` results cast to `GameObject`, and `this.gameObject` cast to `GameObject` before `GetComponent<UILabel>()`. They add clutter and hide the real types. Remove them throughout these widgets without changing behaviour.

In `SetCurrentExp` I cast the result of `GameObject.Find("Card Application Context")` to `GameObject`, and I cast `this.gameObject` to `GameObject` before calling `GetComponent<UILabel>()`. Both values are probably already typed `GameObject`, so the casts are no-ops. The same thing happens in the name, cost, necessary-exp, max-level and description widgets, and the name and description widgets also have casts like `(UILabel)` and `(BoxCollider)` on generic `GetComponent<T>()` calls that already return `T`. I drop the casts and keep the explicit local types where they are declared. I don't change anything else, not even the mixed tab and space indentation, so the edit stays easy to review.

Behaviour shouldn't change. A null from `Find` was passed through the cast before and still is. A test can't really pin anything new here. Compiling the project and checking that the exp labels still show "MAX" at max level and otherwise the "#,0" formatted number is enough.